Personality stamp quests exist in the quest model, but nothing appears for them on the map. When a map loads, its regular challenges are placed and wired up, while the stamp quests tied to that map are ignored. Players therefore cannot see or start these quests. When a map loads, every stamp quest assigned to it should show up in that scene and be playable.

Right now the challenge manager mediator, during map setup, walks the challenges for the current map. For each one it builds a GameObject, places it, and attaches a mediator with a halo; after the loop it dispatches the LOADED loading-screen event. Stamp quests in `_questModel.stampQuests` carry a `mapId`, but nothing reads them during this setup, so they never get a scene presence. The simplest fit is to add a second loop right after the challenge loop, before the loaded event fires. I filter `stampQuests` by `mapId == _mapModel.sceneId` and create one GameObject per quest, named after `stamp.ToString()` and parented under this manager so it is cleaned up with the scene. On it I add a `PersonalityStampQuestMediator`. I pass in the translations and the new NPC/sprite libraries and exclamation/dialog mark templates through public inspector fields rather than loading them myself, which keeps asset wiring in the scene.

The new serialized fields (`npcLibrary`, `questSpriteLibrary`, `exclaMarkTemplate`, `dialogMarkTemplate`) must be assigned on the scene object. If they are left unassigned the stamp mediator probably fails. The mediator class itself and the `stampQuests` list on the quest model come along with this work. A map with no matching quests should simply create nothing. A test should check that only quests whose mapId matches the current scene get a child object, and that each receives its quest and dependencies.